The GarlaLin class in ClientPrint has some untidy code that makes it harder to read and maintain. The field that holds the XAML template path is misspelled as "Xalm". Two BeginInvoke calls store their results in local variables that are never used, and GetFlowDocument builds a list that only ever holds the first document before returning that same document. The class should keep working exactly as it does now, with the field name spelled correctly and these unused pieces gone, so readers are not led to think they matter.

Right now the constructor stores its xamlFileName argument in a field called mXalmFileName, and GetPageFlowDocument is the only other place that reads it, passing it to Application.GetRemoteStream. The name is a plain typo of "Xaml". Because the field is private, I expect these two to be its only uses, but a search across the project will confirm that nothing else depends on the old spelling.

Next are the two dispatcher calls. In the constructor, BeginInvoke queues LoadXps at ApplicationIdle, and PrintDirect queues DoPrint the same way. Each call keeps its DispatcherOperation in a local (loadXpsThread and t) that is never read. Nobody waits on these operations, cancels them or checks their status, so I can drop the locals and keep the calls as plain statements. Their priorities and arguments do not change, so the work still runs asynchronously exactly as it does today.

In GetFlowDocument, a List<FlowDocument> is created, firstDocument is added to it, and the method returns documents[0]. The loop only appends pages onto firstDocument and never adds anything else to the list, so documents[0] is always firstDocument. I will remove the list and return firstDocument directly. I also considered keeping the list and filling it with each page document, but nothing consumes a collection, and the comment says the design is to join everything onto the first document, so the list is just dead weight.

None of this should change behaviour. The loop body and the page-size handling stay as they are. A useful check is a test that builds a GarlaLin from a sample XAML file and confirms that GetFlowDocument returns a single document with every page's content joined in, the same result as before. PrintDirect should still queue a print job without throwing. Since the only rename is a private field, nothing outside the class should need to change.